The bird-detection code in QuestBirdDestroyPatch and QuestBirdPatch is cluttered with explicit casts that do nothing. Examples are ((Component)d).gameObject, ((Component)c).GetComponent<...>(), and (bool)(UnityEngine.Object)x.m_item followed by ((UnityEngine.Object)x.m_item).name. These make the IsBird checks and the position reporting hard to read and review, and they hide what the logic actually does. I want the two classes written in plain, idiomatic Unity C#. Behaviour must stay exactly the same: the same prefab-name checks, the same "Feathers" drop check with its null and destroyed-object handling, and the same reported positions.

Both patches work the same way. IsBird takes the prefab name from the component's gameObject and returns true for "Crow" or "Seagull". Otherwise it looks at the drop data: DropOnDestroyed.m_dropWhenDestroyed.m_drops for the Destructible, and CharacterDrop.m_drops for the Character. It returns true if any drop's item or prefab is a live object named "Feathers". The postfix then calls QuestAreaNet.Report("bird", position) using the instance's transform. Every gameObject, GetComponent, transform and name access goes through an upcast to Component or UnityEngine.Object. Destructible and Character are probably MonoBehaviours, so gameObject, GetComponent and transform are already available without the cast. Likewise m_item and m_prefab are probably GameObject, which already has name and UnityEngine.Object's implicit bool conversion.

The change is to drop the casts and nothing else. The point I have to watch is the truthiness test. (bool)x.m_item must still go through UnityEngine.Object's bool operator, because that is what treats a destroyed object as false. It must not turn into a plain reference null check. As long as m_item and m_prefab are typed as GameObject or another Object subclass, the explicit (bool) still binds to that operator, so the semantics are unchanged. I should confirm those field types before relying on this. The `component != null` checks use Unity's overloaded equality either way, so they also stay as they are. Member lookups through the derived type reach the same members unless Destructible or Character hides one of them with its own definition, which probably doesn't happen but is worth a quick check.

No other code needs to change. A test should pin down that a Crow or Seagull counts as a bird, that a Feathers drop counts as a bird, that a null or destroyed drop entry does not, and that the reported position equals the instance's transform position.